A fax record in ToSend whose INFO element has no PDFFILE child is not processed properly today. The lookup of that element comes back empty and the code throws, so the fax is probably never converted or mailed. Such records should be handled like those with an empty PDFFILE: the TIFF is converted to a PDF next to it, the mail goes out, and the record and PDF end up in Sent. The list of known-failed records is also read and changed from both the file-watcher callback and the processing loop with no coordination, and access to it should be made consistent.

When the named PDF is empty or missing, the processing code builds a PDF path in sToSend, writes it into FAX/INFO/PDFFILE through Element("PDFFILE").Value, and sets needToConvert. That works when the element exists, even if it is empty. When the element is missing, Element returns null and the assignment throws before any conversion happens. I plan to use SetElementValue("PDFFILE", pdfName) on INFO. It updates the element when it is present and creates it when it is not. pdfName is never null at that point, so the call cannot take its remove-element branch. The code still assumes FAX and INFO are present, and I am not changing that.

_failedXml is probably a plain list. The watcher's Changed handler checks it to decide whether to set _fileEvent, while the run loop adds to it in the onError callback and removes from it after a successful send or after the final move to Failed. The watcher raises events on its own thread, so these calls can overlap, and a List gives no guarantee under concurrent Contains/Add/Remove. I will lock on the list itself around every access. The handler copies the result into a local and sets the event outside the lock. A concurrent collection does not fit well here: the membership check is case-insensitive through LINQ Contains, and removal is by value, so a short lock is the smaller change. The check-then-add in onError stays inside one lock, so two callers cannot both insert the same path.

The test fixture needs a ToSend record with a valid TIFF and no PDFFILE element, using its own caller ID so its mail can be told apart. The test waits until that record shows up in Sent or Failed. It then asserts that a mail with that caller ID arrived and that the converted PDF sits in Sent. This pins down that the element is created and used rather than causing a failure.